When autodetect is off and a logger is unplugged and plugged back in on the same port name, Detect never finds it again. Every exchange keeps failing until the program restarts. Detect should pick up the replugged logger, showing its serial number and battery voltage, without a restart.

In CProtocolTrack, a failed exchange is caught and returns true, but m_serialPort stays open. That handle still points at the device that is gone, so every later exchange goes to the same dead port, even though a fresh logger now sits behind the same name. I will close the port in that catch, so the next exchange opens the port again and reaches the new device. Closing there is enough, and reopening on every exchange would not be needed. The first Detect after replugging still fails, because that is the exchange that hits the stale handle and closes it. The second Detect then succeeds.

The progress dialog also needs care. The dialog, Dlg, is opened with ShowDialog at progress 0, and I will dispose it once ShowDialog returns, in each handler that opens it. It must not be disposed inside its own modal loop, because Mono's modal loop never ends for a dialog disposed there. Link becomes a public concrete class so a test can build one directly. The test should run one Detect with logger 777 and check that Dlg is disposed. It should then replug as 778 at 2.87 V, run one throwaway Detect, run a second Detect that reports nothing, and assert that status_serial_number reads 778 and status_battery reads the voltage formatted with N2. At the end it closes serialport_track and hides the window.